This menu screen gives players no way to recommend the game to friends. It needs a "tell a friend" button next to the credits and Game Center entries, so players can share the game directly from the menu and help spread word of it.

Right now the screen's EnterState creates its buttons in order. It takes slots from mm.ButtonPositions using position++, and some entries, such as the reset-achievements button, only appear when GameCenterBinding.isGameCenterAvailable() holds. The back button comes last. ExitState destroys each button and re-checks the same Game Center conditions to decide which ones to tear down. I will add a field for the new button and create it unconditionally, after the Game Center block and before the back button. That way it takes the next free slot whether or not Game Center is present, and it does not overlap anything.

The edge case is the fullest layout. When every Game Center button is shown, ButtonPositions must still have an entry for this one, so I need to check its length. Because the button is always created, its destruction in ExitState belongs outside the Game Center check. The click handler, OnTellAFriend, still has to be written with the other callbacks. A test should enter and leave the screen both with and without Game Center and check three things: the button appears exactly once, it sits in its own slot, and it is gone after exit.